The square spline mesh only shows its floor strip. The combined vertex, UV and triangle arrays are sized for two strips, but the second half stays zeroed. So the raised top strip never appears, and degenerate zero-index triangles pile up at the origin. The mesh should hold both strips, with the top one a height above the floor.

Right now the combine step allocates verticeVectorCombine, uvVectorCombine and triangleVectorCombine at twice the length of the single-strip arrays. It then copies only verticeVector, uvVector and triangleVector into the first half. It also walks the triangle array with the vertex loop's bound, which is wrong: triangleVector is a different length from verticeVector. The second-strip data in verticeVector2, uvVector2 and triangleVector2 is computed but never used. I'll fill the second half of each array from the second strip. I'll also split the triangle copy into its own loop over triangleVector.Length, and offset every second-strip index by verticeVector.Length so it points at the upper vertices.

I'm keeping the doubled-array layout rather than building two meshes or submeshes, because the allocation already assumes it. The test should check four things. The first half of the vertices sits at y zero and the second half sits one unit up, within tolerance. All sixteen vertices are referenced by triangles. The second half of the triangle indices falls within 8..15. A single-sample spline yields four vertices and no quad.